The circular section classes keep their outer diameter in an internal field called `hnp`. The name is unclear, and anyone reading the solid round or hollow tube code has to work out that it means diameter. This makes the area, inertia and geometry formulas harder to check.

I want the stored value to be named for what it is, the diameter, in both the solid circle class and the CHS tube class, including their comments. The public `Diameter` property, parsed names, `ToString` output, computed properties and generated geometry must stay exactly as they are now.

At present `StructCircProperties` declares `internal double hnp` and exposes it only through the read-only `Diameter` property. `StructCHSProperties` derives from it and uses `hnp` directly throughout. The string constructor parses the part after the three-character prefix and splits it on 'x'. The array constructor takes `dims[0]` as the diameter. The ring area, second moments, thin-wall torsion constant and both `extrapSect2d` overloads all use `hnp`, as do `scale`, the circle built in `genGeomXSect`, the eight-point outer and inner rings and `ToString`. `getIFC` in the CHS class already goes through the `Diameter` property, so the value is reachable under a clear name but is stored and used under an unclear one.

Nothing is broken in behaviour. The need is readability. The formulas are easier to check against textbook expressions when the variable reads as a diameter. For example, A is pi times (D² minus (D−2t)²) over 4, and It is pi times (D−t)³ times t over 4. The comments already explain the field in words, such as "Torsion constant uses the mean diameter, hnp minus one wall thickness". With a self-describing name those comments could be shorter.

I could leave the field alone and switch reads to the `Diameter` property. The constructors and the copy constructor write to the field, though, and `Diameter` has only a getter. That would leave a mix of property reads and field writes, with the unclear name still in the declaration. Renaming the field itself to `diameter` is the cleaner fix. It matches the existing property name apart from case, which is a common C# pairing, and it leaves the public surface untouched. Because the field is `internal` and declared in the base class, I have to rename it in both classes at the same time, or the subclass will not compile. Other code in the same assembly that touches `hnp` directly, such as other derived profile types, readers or writers, probably exists and still needs a look. The compiler will flag any leftovers. I should also check whether anything reaches the field by name through reflection or serialization, because the compiler would not catch that.

The comments in both classes mention `hnp` and need to follow the rename. The base class summary becomes "a solid round section, given by its diameter." In the CHS class, a mechanical replacement produces phrases like "circle of diameter diameter" and "the mean diameter, diameter minus one wall thickness". Those read a little oddly, but they are accurate, and I will keep them consistent rather than rewording the explanations.

For edge cases, this is a pure rename, so no arithmetic or control flow changes. The zero-checks that fill only missing values stay as they are. So does the zero-thickness branch in `genGeomXSect`, and so does the behaviour where `extrapSect2d(double)` keeps the wall thickness while `scale` scales it. `ToString` still builds "CHS" plus the diameter and thickness in the same formatting, and the solid class still prints "D" plus the diameter in millimetres.

A test should pin down that nothing observable moved. Build a CHS from the name string with 100 by 5 millimetres. Check that `Diameter` and `WallThickness` come back as 0.1 and 0.005, and that the computed area matches the 0.00149 m² figure from the comment. Check that Iyy equals Izz, and that It matches the thin-wall formula. The array constructor should keep the supplied A, Iyy, Izz and It. Interpolation at scale 0 and 1 should return this section's diameter and the other section's diameter. For the solid section, compare A, the moments, the torsion constant and the `ToString` text against values fixed before the rename.